Issue 20 covers several ways the powers and the paratroopers misbehave. Firing the AirStrike or the missile when no enemy is on the field should do nothing harmful: the power must not fail, and the missile must go back to its pool and not linger. In the tutorial, the AirStrike should still hit the single tutorial enemy even when that enemy cannot be seen. A soldier shot while still under his parachute must never land and open fire. Rockets should stop moving when they explode, and each weapon should play only its own firing sound.

Today `EnemySoldierScript.playDeathAnimation` starts a short `LeanTween.moveY` drop but leaves any tween already running on the soldier in place. A paratrooper killed in mid-air therefore keeps his descent and probably lands as if alive, and from there his weapon can still reach the firing animation, state 4, which `fireAnim` sets. Both `EnemyRocketScript` and `EnemyBigMgBulletScript` stop only `followFireRoutine` in `explodeRoutine`. Nothing in either `explodeRoutine` stops a straight rocket's flight, and the comment leaves ending that loop to Recycle. `WeaponScript.stopFiring` stops only `currentFiringRoutine`, so a pending `fireDistance` wait can survive it. `fireAnim` on a tank also plays the soldier rocket and SMG sounds along with the tank sound.

Each of these has a fix at its source. Calling `LeanTween.cancel(gameObject)` before the death drop ends the descent, and the new `moveY` then runs alone. That is simpler than adding an "is dead" check in every place a landing could trigger firing. The explode routines stop `straightFireRoutine` by name, the same way they already stop the homing loop. `stopFiring` also stops `fireDistance` by name. `fireAnim` picks the rocket sound for `StraightRocket` and `FollowRocket`, and the SMG sound otherwise. The no-target handling of the powers and the missile's return to the pool live in other files. I still need to check that `fireartillary` and `fireMissile(false)` cope with an empty enemy list. In the tutorial, the strike needs to find its target by something other than whether it is on screen.

Edge cases: `LeanTween.cancel` removes every tween on the soldier, so nothing else alive on that object can depend on a tween. A soldier may already be dead when a later hit arrives, and killing him twice should not start a second drop. The tutorial keeps the AirStrike button off, so the tests fire the power directly through the HUD's artillery, as the HUD itself does.

In this test file I add a `StopSpawning` helper. It stops the spawner's `spawnRoutine` so that only the enemies a test places itself are on the field. The first test starts level 2 with no enemies, fires both powers, waits 3 s, and asserts that no `LaserMissile(Clone)` remains. The second test uses the tutorial: it spawns the tutorial enemy, disables its render object's renderer to hide it, fires the strike, and waits up to 5 s for the enemy's health to drop. The third test spawns enemy type 6 and collects the soldiers. It kills each one with a large `setDamage` and waits 11 s, which covers the 10 s descent and the longest delay before firing. It then asserts that no soldier's last animation state is 4. That needs a record of the last animation state on the anim script, which I have to make sure exists.

While I am here, I update the file header to mention issue 20 and the new rules. I also fix the comment in the kill-counting loop to say a falling plane, not a falling copter, keeps its tag until it is recycled.